In the port menu, choosing a destination sometimes sends the player somewhere other than the button they pressed. The menu only lists destinations that pass a check, but a click is resolved against the full destination list. When an earlier destination is left out, every later button points one or more entries off. Each button should always lead to the destination whose title it shows, whether or not other destinations were skipped.

Right now the menu-building loop walks `_profFac.m_aMove` and, for each entry that is not skipped, adds its title (with message 6 appended) to `_aMenuTitle`. The buttons come from that filtered list, so `btn.m_id` is a position in the filtered list. The click handler, though, reads `_profFac.m_aMove[btn.m_id]`, a position in the unfiltered list. When nothing is skipped the two match. Once any earlier destination is dropped, the handler picks the wrong Hashtable. I could store each entry's original index on the button, or rebuild an index map. Keeping a second list in step with `_aMenuTitle` is simpler: I add the move entry in the same spot where the title is added, so the two lists cannot drift apart. The loop already holds `moveData`. I should confirm it is the same Hashtable as `_profFac.m_aMove[i]`, since the title line indexes `m_aMove` directly.

The new list has to be created where `_aMenuTitle` is created. If the menu can be rebuilt without going through that initialisation, both lists need resetting together; that probably needs a look. The click-time area check stays as it is and can still reject a destination that was listed. That rejection now applies to the right entry. A test should set up an early destination that gets filtered out, click each remaining button, and check that `_selectedMoveTarget` is the entry whose title that button shows. It should also check that nothing changes when no destination is skipped.